The parking code no longer builds. It still reads the player's crystal count and names the "waiting for a buyer" tutorial step through members that the rest of the game no longer uses. Until that is fixed, the game cannot start or run. The parking screen should compile and keep working exactly as it does now.

`Parking` has two stale references. In the upgrade timer, it enables `skrocCzasKrysztalyUpgrade` when `Gra.instancja.krysztalyGracza >= upgCrystalsCalc`. After a car is put up for sale, it calls `Samouczek.WlaczSamouczek` with `Krok.oczekiwanieNaKupca`. `Gra` appears to hold the crystal count in a field called `B`. The name is unclear, so I still need to check that it really is the crystal balance and not some other currency.

The smallest fix is to point at what exists: compare against `Gra.instancja.B` and pass step 14. I would rather not bring back an enum or an alias property just for one file. The cost clamp from 1 to 20 and the `>=` check stay as they are, so a player with exactly enough crystals can still use the button. Step 14 has to be the buyer-waiting step in `Samouczek`, and I need to confirm that. A test should check three things: the project compiles, the button turns on at exactly the cost, and the tutorial shows step 14 after listing a car.